A cloned ellipse loses its fill and rotation, so a copy looks different from the shape it came from. Copies should keep their full appearance. Each time the ellipse clips an image, it should also stop leaking graphics resources.

The ellipse's Clone copies Color, bgColor, PenWidth, image and imScale, but it never copies fill or Angle. So a filled or rotated ellipse comes back unfilled and unrotated. I'll assign both in Clone. The rectangle and barcode clones have the same gap, so they get the same two fields. Separately, getClip builds a GraphicsPath, hands it to a Region and never disposes the path. Region copies the path's data when it is built, so I can wrap the path in a using block and still return the Region. The caller that assigns g.Clip then has to dispose the Region it gets back. That should be safe because setting Graphics.Clip probably takes its own copy, but I want to confirm that.

A test should clone an ellipse with fill set to true and Angle set to 30, then check that the clone has both values. The clipping change has no visible effect, so it needs no test beyond confirming that images still draw clipped.